Undoing a batch deletion in the statement (extrato) view is not all-or-nothing. If reinserting one of the entries fails partway through, the entries already restored before the failure stay in the database. The stored batch is still kept for a retry, so retrying can reinsert those same entries a second time. Restoring a deleted batch should behave like the deletion does: either every entry comes back with its dependents and snapshots, or none does and the undo can be tried again cleanly.

Right now the undo loops over `lote` and calls `_lanc.Inserir` for each old entry, giving it a fresh Id and dropping `AnexoId`. It then re-points the dependents and snapshot for that entry to `novo.Id` through `RestaurarDependentes` and `RestaurarRetrato`. Nothing wraps the loop. An exception on the third row leaves the first two committed. The existing comment even admits that earlier rows are not rolled back. Because `_loteExcluido` is only cleared after the loop, the batch survives for a retry, and that retry would duplicate the rows that already went in.

The comment I'm about to write says the deletion already runs atomically, and `BRABELIX.Data.Infra.Atomico.Executar` is the helper I plan to call here; I'll confirm in that project that it is what the deletion path uses. I want the undo to use it on `_conn` too, with its own name, "desfazer_lote", rather than opening a transaction by hand, so both directions roll back the same way. The whole loop goes inside, including the dependent and snapshot restores, because a half-restored entry is as bad as a missing one. The counts `comComprovante` and `conciliados` are computed before any of this and stay outside. Clearing `_loteExcluido`, `_dependentesDoLote` and `_retratosDoLote` stays after the atomic block. When it throws, the state is untouched and the retry is genuine. I still need to check that `_lanc.Inserir` and the restore helpers use `_conn` and don't open their own transactions that would escape the rollback. I'll also update the comment under the loop to match the new behaviour.

A test should make an insert fail midway through a batch of several entries. It should then assert that none of the batch's entries exist, that dependents and snapshots weren't written, and that the stored batch is intact. A retry without the fault should then restore every entry exactly once.